The cost summary code casts Quantity, SetupTimeSheet and CuttingSpeed to decimal before using them. The casts add noise and hide the types involved. The cutting-time and net-usage calculations should read plainly, with no change in results. This matters for both summary builders in Calronia.Optimize, which should stay consistent with each other.

Right now NetUsage is divided by Quantity cast to decimal. The setup part of _cuttingTime is SetupTimeSheet times Quantity, and that product is cast to decimal. CuttingLength is divided by CuttingSpeed cast to decimal, then multiplied by 60. These casts are only redundant if the operands are already decimal, or integral types that C# widens to decimal on its own. So I still need to confirm the declared types of SetupTimeSheet, CuttingSpeed and Quantity. If any of them is double, dropping the cast stops the code compiling. If SetupTimeSheet and Quantity are both integral, the product is computed in integer arithmetic before widening, but the old cast also applied after the multiplication, so nothing changes there.

The other summary builder has the same setup-time and cutting-speed expressions, so I make the same cleanup in both places to keep them in step. A test should fix the documented examples. Bars with coverage 80 and 90 should average to a NetUsage of 85. Setup 2 with 3 bars, plus length 12 at speed 6, should give a CuttingTime of 2.1. Without cost settings, CuttingTime, CuttingCosts and MaterialCosts should keep their defaults.